Two paths in the start-up code have no test. Nothing checks that text loaded from the web reaches the data table of the requested type. Nothing checks that asking for a table the server lacks shows the network-error popup. Losing application focus is also never exercised. These paths should be covered so a later change cannot break loading, error reporting or the focus flag without a test failing.

The existing start test clicks "yes" on the quit popup and then moves on to the dungeon pause. It never reports a loss of focus, so nothing confirms that CFunc.isfocus becomes false. I am adding an Engine.Focus(false) call right after the quit check. The loader's WebLoad is not driven by any test at all. I plan to put a skill table text into GameServer.I.Tables under "SkillTable". The text is a header row naming the columns, then one row for index 7 with name Skill_7. I then call WebLoad for EUtil.DataType.Skill with FileData.force, and a second time with a name the server does not have. One Engine.Run(1) frame should let both loads finish, since they are probably asynchronous.

The test calls SkillData.Delete() before reading, so the value must come from freshly loaded data and not from a singleton built earlier. GetSkill(7) should then give Skill_7, which proves the text went to the skill table and the header row did not break parsing. The test deletes the singleton again afterwards so other tests start clean. The missing table should leave a PopupManager open with ID NetworkError. I only check the ID and do not click it, because the close path calls the callback with no null check.